The user controller's login and add-user actions spell out long, fully qualified type names for the login request model and the shared helper that encrypts and decrypts passwords. This makes the actions noisy and harder to read than the rest of the controller. The code should refer to these types by their short names, with login and user creation behaving exactly as they do now.

Today `Login` takes its body as `SelteLio.DBPROERP_default.Controlers.LoginModel` and calls `SelteLio.Classes.SharedSV.Encrypt` and `SelteLio.Classes.SharedSV.Decrypt` by full path, and `AddUser` calls `SelteLio.Classes.SharedSV.Encrypt` by full path. Nothing about their behaviour needs to change. The login still rejects a missing username or password with BadRequest, matches on `UsrNamA` and the encrypted `Pass`, returns Unauthorized when no user matches, and decrypts `Pass` before returning it with "Login successful". `AddUser` still encrypts before saving. The only problem is readability, so I'll shorten the names and leave the logic alone.

`LoginModel` sits in the controller's own namespace, `SelteLio.DBPROERP_default.Controlers`, so the bare name already resolves. `SharedSV` lives in `SelteLio.Classes`, so the top of the file needs a `using SelteLio.Classes;` directive. I still need to check whether it's already there and add it if not. I also want to make sure no other `SharedSV` or `LoginModel` type is visible through another using, because that would make the short name ambiguous or bind it to the wrong type. Since the behaviour doesn't change, the existing login and add-user tests should pass as they are. The main check is that the project compiles and a valid login still round-trips through Encrypt and Decrypt.